On the sign-up screen, the ID and password fields can end up longer than 20 characters when several characters arrive at once, for example by pasting. Input past 20 characters should always be cut to exactly 20, with the visible field matching the keyboard.

When the keyboard text goes over 20 characters, the loop drops only the final character. It then trims one character from whichever mirror matches the active keyboard: t_ID.text, s_Password1 or s_Password2. That works only if the text grew by exactly one character since the last check. If a paste or a fast burst pushes it to 25, the result is 24 characters. The mirror is also trimmed from its own length, not from the keyboard's, so it can drift from the keyboard text. Then the keyboard closes and the LadderWordLen2 popup shows, so the user never gets another chance at that input.

I'll cut keyboard.text to its first 20 characters and assign that result straight to the matching mirror. The mirror then always equals the keyboard, whatever it held before. The comment should describe this behaviour. The close, the popup and the break stay as they are. A test should type or paste 21 and then 30 characters into each of the three keyboards. In every case the keyboard text and its field should hold exactly the first 20 characters.